When the main tower's shield is upgraded, its HP is refilled to the new level's full value, but its size is not. A shield that has shrunk from damage stays small after the upgrade, so it looks weak while actually at full strength. After an upgrade it should show at full size.

Today OnUpGrade reads the new level's AddHp from addHpSystemInfo. It sets currentHP and additionalHP to that value and turns the animator's active flag on. It never touches transform.localScale. The shield's scale probably shrinks as it takes damage, so whatever scale the last hit left stays in place after the refill. The visual size and the actual HP then disagree until something else resets the scale.

The simplest fix is to set the scale to maxScale on every axis, right where the HP is refilled. That keeps "refill" meaning one thing in one place. I'll also update the summary comment to say the upgrade restores full size too. The damage path that shrinks the scale probably reads maxScale as its ceiling, and it still needs a look to confirm that full HP really maps to maxScale. A test should upgrade a damaged, shrunken shield and check that localScale equals maxScale on all three axes and that currentHP equals the new level's AddHp.